The game always asks the public NTP pool for network time, so features that need it (like the arena Enerjuice refill) cannot be exercised in tests or offline setups. Let the time server be chosen through the RAINBOWBOTS_NTP_HOST environment variable, with the public pool as fallback.

Right now FetchTime holds the server name in a const string set to "pool.ntp.org", and Fetch builds a FetchTimeThread against it every time. Nothing can redirect that. So a test cannot control whether network time is available: without real internet the arena shows NO CONNECTION, and with it the outcome depends on an outside server. I want a test to stand up a small SNTP responder on the loopback address and point the game at it.

An environment variable read at fetch time is the least invasive hook. A const cannot depend on it, so I turn the name into a static property that returns RAINBOWBOTS_NTP_HOST when it is set, else the pool. Because it is read on every Fetch rather than cached, a test that sets the variable before a new process and clears it afterwards behaves predictably, and normal players get the pool as before. The test should check both paths: with no time server, the arena energy dialogue says NO CONNECTION!. With a local responder, it says ENERJUICE FULL!, and after a battle uses some energy, a refill for bolts charges the arena refill cost.